In the messaging preview list, two appointment items with the same unique ID are still treated as different. The object comparison reads both IDs but never uses the result, so it only reports a match when both appointments are null. Matching IDs should count as the same object.

Right now `CompareObjects` pulls `Appointment_ID.GetUniqueID()` from both the current and new objects into `strCurrentObjUniqueId` and `strNewObjUniqueId`, but nothing ever compares them. `blnReturnValue` only becomes true on the both-null path. Two objects pointing at the same appointment therefore compare as different. The presenter probably reacts to that by treating an unchanged item as changed. The fix is to set `blnReturnValue` from string equality of the two IDs, right where they are read. I use `==` on strings, which compares by value.

The tag comparison that follows under `MessageClass.ShowTagListInContrl` still runs afterward. I need to check whether it can override or combine with the result. The doc comment currently says the return is true only for null appointments, so it has to be updated to match. A test should pin down three cases: equal IDs return true, different IDs return false, and both-null still returns true.